The generated wrapper classes for the quest property getters, such as GetQuestLastActivated, GetQuestLastCompleted, GetQuestLastDeDeactivated and GetQuestLastFailed, no longer build against the interop runtime the project now uses. Every native call passes its exception slot in a form the runtime's invoke entry point does not accept. Until this is fixed, nothing that depends on these wrappers can compile. Native exceptions must still come back as managed exceptions. The fix has to cover every wrapper, not only the ones named here, and must not change the wrappers' behaviour.

Each wrapper method in GetQuestLastActivated follows the same steps. It sets `IntPtr exc` to `default(IntPtr)`, packs its arguments into a stackalloc'd pointer array, or passes null when there are none, and calls `IL2CPP.il2cpp_runtime_invoke`. The two `Get` overloads and the `String` getter resolve the method through `il2cpp_object_get_virtual_method` on the native object, so a native subclass override runs. The static `Create` passes `IntPtr.Zero` as the instance, and the constructor invokes `_ctor` directly. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a native exception into a managed one before the result is used. At the moment, each of these calls passes `exc` with `ref`.

The build failure is at that argument. The runtime's `il2cpp_runtime_invoke` most likely declares its exception parameter as an `out IntPtr`. C# will not bind a `ref` argument to an `out` parameter, so every call site in every wrapper fails to compile. The semantics match `out` anyway: the native side only writes the exception pointer back and never reads what the caller passed in. I still need to confirm the exact declaration in the interop assembly the project now references before I touch the generated files.

One alternative is a small shim overload that takes `ref IntPtr` and forwards to the `out` version, so the generated code stays as it is. I don't want that. It keeps a misleading signature alive and adds an indirection that every wrapper pays for. It would also need to live somewhere the generated classes can see. The cleaner fix is to write `out exc` at each call site. That is a single mechanical edit, and it has to be made identically in GetQuestLastActivated, GetQuestLastCompleted, GetQuestLastDeDeactivated, GetQuestLastFailed, and probably in every other wrapper that calls `il2cpp_runtime_invoke`. I'll search the whole project for `ref exc` so none are missed.

For edge cases, the existing `default(IntPtr)` initialisers on `exc` become redundant under `out` but are harmless, so I'll leave them and keep the edit minimal. Because `out` guarantees the callee assigns the value, the later checks still read a value that has definitely been assigned. GetQuestLastFailed uses a different error path: it tests `exc != IntPtr.Zero` and throws `Il2CppException` itself instead of calling `RaiseExceptionIfNecessary`. That check keeps working unchanged.

Nothing else in the methods should move. Argument marshalling, the null argument array for `Create`, the `String` getter and the constructor, the virtual lookup, and the conversion of the result pointer all stay the same. The getter still returns `IL2CPP.Il2CppStringToManaged(result)`. The comments next to these calls describe behaviour that does not change, so they remain accurate.

A test should first pin down that the project compiles with the current interop runtime. Beyond that, it should exercise one call of each shape on a live object: `Get` with an `Args`, `Get` with a `GameObject`, the static `Create`, the `String` getter and the constructor. It should check that results come back as before, including a null string when the native pointer is zero. It should also make a native method throw and assert that a managed `Il2CppException` surfaces, which shows the exception pointer still reaches the raise or throw check after the switch to `out`.